Several strategy view models only work by down-casting what shared helpers return, such as the instances view for ETF arbitrage. A wrong type only shows up as a runtime cast failure. Those helpers should hand back the concrete types callers need, so mismatches fail at compile time.

Right now the ETF arbitrage code asks StrategyViewModelFactory for the instances view of StrategyType.ETFArbitrage. It then casts the result to SyncNeedListCollecitonView, and the comment above it says a different concrete type would throw there. The cause is probably that CreateStrategyTypeInstancesView is declared to return something more general than what every caller actually uses. The StareMarket code has the same pattern: it casts GetDbEntry() to StareMarketInstanceDbBuyEntry, casts Parent.DbEntry.Children to an enumerable of that entry type, and casts the result of GetWindow to Window.

I want the factory to return SyncNeedListCollecitonView directly so the cast here can go. An "as" cast with a null check would only turn the failure into a quieter null path, so I'm not doing that. Other callers of CreateStrategyTypeInstancesView still need a look to make sure they compile against the narrower type. The comment about the cast also needs revisiting, since after this there is no cast. A test should pin down that the listed items are unchanged: only registered instances with a valid account appear, locally created ones are excluded, and each NeedToShow starts as the instance's IsForceToShow.